Multi-line text (MText) entities get wrong extents whenever their text contains an uppercase letter P. The line splitting treats every "P" as a paragraph break, not only the "\P" code, so words are cut apart and the computed width and height are wrong. Only real paragraph breaks should start a new line.

Right now the extent calculation in EntityCadMText removes every backslash from textObject.strText and then splits on the character 'P'. After the backslashes are gone, a real "\P" break looks the same as any ordinary capital P. So text like "Pump\PPlate" breaks into too many fragments. The line count, and with it textHight, comes out too large, and textWidth uses the wrong lengths because words are cut at each P.

I'll split on the two-character sequence "\P" using StringSplitOptions.None. That keeps empty paragraphs, so blank lines still add 1.2 × dHeight to the height. I'll move the backslash removal into the width loop, on each fragment, so the width estimate still ignores leftover backslashes. Other formatting codes still count toward the width, same as before. A test should check that "ABC\PDEF" gives two lines, that "PEPPER" gives one line with six-character width, and that "A\P\PB" gives three lines.